When a stat modifier lowers hygiene, the tamagotchi shows no feedback. A decrease in hygiene should bring up the same downward text effect the player already gets for other stat changes, so the loss is visible. Separately, buying an item in the store should not log anything containing "/sair".

UpdateTamagotchiStats on TamagotchiController applies an AttributesModifier to the attributes. The existing test shows that energy is clamped at 100, mana at 0, and experience carries over into level. A hygiene-only modifier is probably not routed into the visual feedback path, so no TextEffect appears when hygieneModifier is negative. I want hygiene to go through the same effect spawning that the other stats use, with the "Down" variant for negative values. I don't want a separate path just for hygiene. The buy flow in the store probably looks up a "/sair" child that isn't there and logs about it. That lookup needs a look too.

For tests, the home test should apply hygieneModifier = -2.5 and check that "TextEffect(Clone)/Down" exists. The store test should capture Console output around the Buy click and assert it contains no "/sair".